Building the game produces compiler warnings for exception variables that are caught but never used, in several catch blocks across the project. There is also some needless string concatenation with empty strings in the level-loading paths and in the enemy projectile parsing. Clean these up so the build output is quieter and real warnings stand out. Behaviour must not change.

Several handlers catch Exception into a named variable (e, or ex in another file) and then ignore it. One is the loop that skips invalid entries or gamers it can't get. Another is the trial-mode check, which leaves trial monitoring off when there's no proper guide object. Another is an empty handler after a player cancel. None of them reads the variable, so the compiler warns that it is declared but never used. The fix is to catch plain Exception with no name. I'm keeping the exception type, not narrowing it: these blocks are meant to swallow any failure and carry on, and narrowing would change which errors escape. Other files probably have the same pattern, so I'll sweep those too.

In LoadLevel, both overloads build the path as DIR_LEVELS plus "" plus the level name plus ".xml", and projectileName is enemyReader.Value plus "". Dropping the "" parts changes nothing for the paths. For projectileName there is one edge case. Concatenation turns a null into an empty string, so if Value could ever be null, the later TryGetValue lookup would then get null and not "". That needs a check. I expect Value is non-null after Read. Tests should only confirm that levels and projectiles still load as before.